The chime scene has a few rough edges that the chime tests do not catch. Once the fly-in plane reaches its hover spot it can jump between frames instead of bobbing smoothly. If the fly-in controller is recreated without camera points, for example after an engine reset, handing it an object produces errors. Spawned chimes should stay put and face the way their placement implies. A chime that is kept alive for reuse, rather than destroyed at the end, must survive the game's taps. Each of these should be fixed and then held in place by tests.

In FlyInController.LateUpdate the object turns and moves toward the negative position whenever the distance is more than _findStep * 2. The hover also carries a vertical bob of about 2.5, and that threshold does not allow for it. So while hovering, the bob alone can push the distance over the limit, and the object lurches back into the find branch. I am widening the hover zone by the bob amount so a hovering object only bobs. The test keeps the existing in-range checks, then watches 100 steps of "wait 0.02" and requires each frame's movement to stay under 0.1. That catches jumps without needing to know the bob's phase.

The created-on-demand FlyInController has no camera points. Today SetCurrent reads _cameraPoint.transform right away, and LateUpdate uses the camera point once an object is set, so both can fail. I am guarding both on _cameraPoint rather than creating default camera points, because a missing point means "not ready yet", and the doc comment should say that. The test calls Engine.Reset, passes a loose GameObject to SetCurrent, waits a frame, and asserts the output contains no "Error".

For chimes, BlueBell_Game_Controller now spawns them relative to its own transform instead of the world origin. I want the test to record a chime's x position and check that after a second it has moved by no more than 10. It also checks that the chime's forward is within 0.01 of its normalized position, which pins the facing. Finally, one chime has Destroy_At_End turned off and is moved under its own "Pool" parent. After each tap in the sprite loop, the test expects that chime still to exist and its "Pool" holder to be inactive. I still need to look at how the chime script treats its parent to be sure that expectation matches.